When I pick a row in the order/history view, the ledger ID for that row is read from the grid and put into choiceID without being converted to a number. The lookup that follows then depends on implicit string-to-number conversion. I want the selected row's ID taken as a number on purpose, so the right order or history record opens every time.

Right now choiceID gets Sdispose(26, IindiRow) straight from the grid cell. The comment says this is the ledger ID, or for history rows the ledger ID plus a branch number, eight digits in all. Sdispose probably holds display text, so the assignment leans on VB's implicit conversion. That conversion throws on a blank or non-numeric cell and behaves in ways that are hard to predict. Wrapping the cell in Val() makes the conversion explicit. Val returns 0 for empty text and stops at the first non-numeric character. So a blank cell gives 0, which should fail the lookup instead of raising. That matters here because the open connection co2 has to reach CloseNewStockCON.

The MsgBox still shows the raw Sdispose text, and that is fine. Column headers elsewhere are shifting, so I should check that index 26 still holds the ID. A test should confirm that an eight-digit history ID and a plain ledger ID both resolve, and that an empty cell gives 0.